When the property screen opens, or right after a property is saved (new or edited), the detail fields stay empty even though the grid has a selected row. The user has to click a row again before anything shows, and pressing Editar then Guardar without reselecting cannot change the first property. The selected property should appear in the fields as soon as the grid is filled.

Today gridInmuebles_SelectionChanged fills the fields only when a row is selected and CurrentRow's clId cell holds a value. On Mono, Rows.Add selects the first row before its values are set, so the one SelectionChanged that fires during datosArrendamiento.listaInmuebles sees an empty clId and skips it. The existing comment already names this. Nothing fires the event again once the grid is full, so the fields stay blank. That happens in FormInmueble_Load and in both save branches that reload the grid before HabilitaCampos(False).

I don't want to loosen the clId guard, because it is what keeps an empty row from reaching editarInmueble through CInt. I also don't want to reorder how listaInmuebles adds rows, since that is shared code. The simplest fix is to call gridInmuebles_SelectionChanged with EventArgs.Empty right after each listaInmuebles call, once the values are in place. The guard still covers an empty grid, because SelectedRows.Count is then 0. On platforms where the event already filled the fields, the extra call just repeats the same work. I'll extend the comment to say the skipped row is shown once the grid is filled. A test should open the screen and check that txtClave matches the first row's clClave. It should then Editar, change txtDomicilio, Guardar, expect "Inmueble editado correctamente", and read the saved Domicilio back for that row's clId.